The zip extraction routine in customs_bll names its ZipInputStream `s1`. That name says nothing about what the variable holds and makes the read loop and cleanup harder to follow. The stream variable should get a descriptive name, in line with the cleanup of vague local names elsewhere in the layer. Extraction behaviour must not change.

The unzip method opens the archive with `new ZipInputStream(File.OpenRead(arg_zipfile))` and stores it in `s1`. It walks the entries with `GetNextEntry()` and reads each entry's data in a loop until `Read` returns 0. In the cleanup block it closes the stream and nulls it if it is not null. `s1` is opaque, and readers have to trace back to the declaration to see that it is the zip stream. I'm renaming it to `zipStream`. A name tied to the role beats one tied to the type's initials, and it reads naturally in `zipStream.GetNextEntry()` and `zipStream.Read(...)`.

This is a pure local rename, so there are no new edge cases. The null check, the `Close()` call and the reset to null all stay exactly as they are, as does the comment on the declaration. Every use has to be updated: the declaration, the construction, the `GetNextEntry` loop, the inner `Read` and the cleanup. A stale `s1` would fail to compile, so the compiler catches any I miss. The same kind of renames are going into sibling files. The existing behaviour of extracting a sample archive to the target directory should still pass unchanged.